The report screen's code uses a generic table-of-contents entry, pairing a section id with its label, and a lane-shading profile for timelines that it passes on from the Gantt. Neither type is defined in the shared namespace yet, so that code doesn't compile. Both need to exist there.

Core builds its table of contents from SuperListBoxItem entries that each hold a TocItem<int, string>, for example (5, "Simulation"). Its setCurrentPeriod also takes a LaneShadingProfile[], but it does not hand it on to the histograms or arrows views. Neither type is defined in Da.Shared, which is why the report code fails to build. I am adding both in a second Da.Shared namespace block at the end of this file, next to the other small serializable value types. Splitting them into their own file would also work, but this is the shared-types file.

TocItem is a sealed, Serializable class. Its constructor takes an id and a label, and both are exposed as get-only properties, so the two type parameters stay open. I leave LaneShadingProfile empty for now. The report code only passes arrays of it along, and I still need to check whether the Gantt side expects members on it. A test should construct a TocItem<int, string> and read back the id and label it was given.